Every log-style repository (traps, flows, syslog, monitor log) carries its own hand-written switch that maps a lower-cased SortBy string to an ordering expression, with the same "unknown name falls back to newest first" rule and Id tie-breaker written out again each time. The helper they all use is named as if it were log-specific, though it is generic paging. I want the sortable columns for each repository declared once as plain data. Sorting should be driven by one shared routine, so that adding a sortable column is a one-line change and the behaviour stays identical everywhere.

Today TrapRepository.Sort lower-cases request.SortBy and switches over six literal strings: receivedutc, sourceip, devicename, trapoid, trapname and mappedseverity. Each arm calls LogPaging.Order with a typed key selector, the request's SortDescending flag and e => e.Id as the tie-breaker. Anything else, null included, orders by ReceivedUtc descending no matter what the request's flag says. The flow, syslog and monitor-log repositories each repeat the same pattern with their own column lists. The shared helper class also supplies PageAsync, ContainsPattern and Escape, which these repositories use for paging and ILike search.

Nothing here is wrong in behaviour. The problem is duplication and drift. The switch strings are hand-typed lower-case copies of property names, so a renamed property silently drops out of sorting, and a new column means editing a switch in every repository. I plan to turn each repository's sortable set into a static string array built with nameof on the entity properties. Sort then becomes one call to a shared Paging.OrderByColumn, which takes the query, the request, that array, the default column name (nameof ReceivedUtc here) and the Id tie-breaker. I am also renaming LogPaging to Paging, since nothing in it is log-specific. That touches PageAsync, ContainsPattern and Escape in every filter and search method, but their behaviour does not change.

The code offers another path: keep the switches and only route them through the renamed helper. That still leaves four string-to-property maps. A dictionary of column name to typed lambda per repository would keep static typing, but the values have different key types, so it would have to be boxed as object or stored as untyped expressions anyway. Building the member access from the property name inside one helper avoids that. It only works because each name in the array comes from nameof, so the set stays tied to the real properties.

The edge cases all have to hold in the new helper. The match must stay case-insensitive. A null, empty or unknown SortBy must fall back to the default column in descending order, ignoring SortDescending, as the old default arm did. Id must stay as the secondary ordering so page boundaries remain stable. Nullable columns such as DeviceName, TrapName, TrapOid and MappedSeverity must still translate in EF for PostgreSQL, so the helper has to build an expression EF can translate, not a compiled delegate. Only names in the array may be accepted, so a caller cannot order by an arbitrary property. The flow, syslog and monitor-log repositories change in the same way, and other callers of LogPaging probably need the rename too.

Tests should check several things for each repository. Every listed column sorts correctly in both directions. Mixed-case names such as "SOURCEIP" work. An unknown name and a null name both give ReceivedUtc descending even when SortDescending is false. Rows with equal keys come back ordered by Id. ExportAsync in syslog and monitor log, which reuses Sort, must give the same ordering.